The NF-e code looks up text stored elsewhere by enum member name: web service rows saved under a service name, export folders named after a model, and similar. The Movimento_NFe.MODELO and NFe_WebService.Servico_ID members now have names that match that stored text (for example NFCe, NFe, MDFE, RecepcaoEvento, QRcodeURL, ChaveURL, StatusServico). Callers still use the old spellings, so they no longer match and lookups can miss. The NFC-e signing and QR-code code in BLL.NFe.XML must use the current names, so NFC-e documents still get their QR code and URLs.

In this file, the model checks and the web service lookups still use the old enum spellings. Signing for issue appends infNFeSupl only when the model equals Movimento_NFe.MODELO.NFCE and assinar_para_envio is set. The QR-code tag builder returns the XML unchanged unless the model is NFCE. The urlChave element is filled from NfeWebServiceBLL.get with Servico_ID.NFeRecepcaoEvento. getUrlQrCode2ComParametro reads Servico_ID.NfceQrCode and then makes sure the URL ends in "?" and then "p=". These are the only points where this file touches the enum names.

The cause is that NfeWebServiceBLL.get probably finds the row by the Servico_ID member's name. The test stores a row under Servico "DownloadNFe" and reads it back with Servico_ID.DownloadNFe. Folder names in the XML export also come from MODELO names ("NFe", "NFCe"). So the member names have to match the stored text exactly. The fix is to use the new names at each call site: NFCE becomes NFCe, NFeRecepcaoEvento becomes RecepcaoEvento, and NfceQrCode becomes QRcodeURL. Adding aliases or a separate name-to-string table would also work, but the names would drift again. Renaming keeps a single source of truth. I map each old member to its renamed counterpart and keep the same conditions and the same bitwise & between the model check and the send flag. Whether urlChave should use the event reception service or the consultation address (the ticket printer now uses ChaveURL) deserves its own look, not a quiet change here.

Other files need the same update: the ticket printer (_65 and URLCONSULTAQRCODE), MDF-e reception and QR code (MDFE_RECEPCAO, MDF_E, MDFE_CONSULTA_QR_CODE), the correction letter and cancellation (NFe55, nfeCancelamentoSVCAnSVCRS), and the status check (status). Any code that still uses an old name will fail to compile, which helps catch them. A test should check that a row saved under a service name is found through the matching Servico_ID, that export folders end in the model name, and ideally that an NFC-e signed for issue gets infNFeSupl with a QR code URL ending in "p=".